When an administration page fails, the user is sent to the general error handling instead of the administration error page. That page should show what went wrong, including the URL, and let the administrator send an error report with a comment.

Today Application_Error handles every unhandled error the same way. It copies the error information into a Hashtable and the session, then clears the error so ShowError.aspx can read it. The administration area has its own error page, ZENMERELAppError.aspx, which reads the error itself. Because it does that, it needs the error still pending while it renders. So for requests whose app-relative path starts with "~/Admin/" (compared case-insensitively), I clear the response, run that page with Server.Execute, and only then call Server.ClearError. Server.Execute keeps the original URL. A redirect would lose the pending error, so I avoid it.

The test should open Admin/GroupRoles.aspx while logged on. Without a group its load probably fails. The test then checks that the page shows "URL: /Admin/GroupRoles.aspx" and that the form posts to ZENMERELAppError.aspx. Finally it posts a comment with Button1 and expects "Thank you. The error report has been sent."